In the porte request form, the address and contact lists are supposed to come up blank after they are reloaded: the origin and destination address lists and the contact list, including when the contact checkbox is toggled. Today the box text looks empty, but the first row stays selected underneath. Code that reads the selected value then gets a contact or address the user never chose. The wanted outcome is that after each reload no entry is selected at all, so nothing is picked until the user chooses one.

Each reload of ComboBox5, ComboBox14 and ComboBox13 binds a new DataSource (or refills it through cargarcontactoexterno / cargarcontactoorigen) and then calls ResetText. Binding selects the first row. ResetText only clears the displayed text, so SelectedIndex and SelectedValue still point at that row. The comment above the ComboBox13 reload claims nothing is picked, but that is not true. The same ResetText pattern appears on other forms (FormPortes, Bultos, EstablecerRuta), so the fix belongs in one shared place and not inline here.

I plan to route every one of these clears through a single helper, LimpiarFormulario.VaciarCombo. It should leave the combo with no selected row and no text. Setting SelectedIndex to -1 by hand at each call site is possible, but it would spread the same detail across many forms. I also reword the ComboBox13 comment so it states what really happens.

Clearing the selection probably raises SelectedIndexChanged. In the contact reload, the ComboBox13 handler is only reattached at the end of the routine, so it should not fire during the clear. I still need to check whether the ComboBox5 and ComboBox14 handlers are attached at the point they are cleared, and whether they cope with a Nothing SelectedValue; EstablecerRuta needs a detach for exactly that reason. A test should reload each list and assert that SelectedIndex is -1, SelectedValue is Nothing and Text is empty. It should also cover checking CheckBox2, which now clears the contact selection along with TextBox3 and TextBox1.